In the report-printing code, the template 24 branch keeps its Raport24 form in a local called obro24, a name that is unclear and does not say what it holds. It should read as the report it is, in line with the clearer local names being adopted elsewhere, so the code is easier to maintain.

In the case for template 24, the code builds an Alrizo.UI.Reports.Raport24 form and walks each production order in lista. If the order has its own component set (Skladnik), it passes every XpoZleceniaSkladniki to the form with Add. If not, it calls Zlecenie.GetSklad() and passes each SkladnikZlecenia from the parent order's component list. Then it shows the form modally. The local holding that form is obro24, which is unclear and does not match the form's type. The other report builders are getting the same treatment, with xrz becoming skladZlecenia and ddd becoming cecha, so this is part of one naming cleanup.

I will name the local raport24 after its type and update all three places it is used: both Add calls and ShowDialog. Behaviour stays exactly the same. Every component is still added with no quantity filter and no merging, _report stays null, and print dates are still written, as the comment says. A new test is not needed. Building the project and running the template 24 print path once should confirm that nothing else referred to the old name.